Several hunter behaviours go wrong during play, and the tests do not catch them. Music from the music toggle does not come back after the hunter object is disabled and enabled again. Leaving a super-sprint slide for an emote keeps the boosted sprint speed and the slide effect. Fire Aspect's Burn never runs out. A destroyed controller may still react to inventory changes. The timing of Leap Slash and Air Slash hits is not checked at all. I want tests that pin each of these down, so the fixes in the skill states and components stay fixed.

The test class drives a scripted run with Do and Wait and then checks the state machines' entered states, hits, and the hunter's components. Each bug here was found in a different component, so I extend the existing facts where one covers the area, and I add one new fact for the sprint slide. Today the music toggle test only checks that ToggleMusic is entered and that MusicPlayer appears and disappears. In MusicPlayer, OnDisable stops playID but never resets it to zero. OnEnable and Start only post bgmString while playID is zero, and OnEnable skips posting entirely when disableBGM is set. So after a disable and enable the track stays silent. The component fix clears playID in OnDisable and posts from OnEnable in every case. In the test I read bgmString, count its entries in Util.playedSounds, toggle the hunter's active state, and expect exactly one more entry. Expecting exactly one also catches a double post from OnEnable and Start.

For sprinting, the state's FixedUpdate reads sprintTimer, but the timer only counts up once the state itself adds fixedDeltaTime while the body is sprinting and resets it otherwise. OnExit also only stops the slide sound. Entering Rest through an emote therefore leaves sprintingSpeedMultiplier at the slide value and leaves the slide effect instance alive. The new fact holds sprint and expects isSuperSprinting after 1.2 seconds, then isSliding with a multiplier of 1.75. Then it stops moving, presses Alpha1, and expects Rest as the last Body state, the multiplier back at 1.45, and no child transform named SlideEffect. Checking the name prefix across inactive children is the simplest way to see that the effect was destroyed.

For the charged slash I want hit timing, not just counts. The run log lines begin with a timestamp followed by a space, so a small static helper finds the first line holding some text and parses that first token with the invariant culture. Parsing this way means a comma-decimal locale on a test machine cannot break it. For Leap Slash, the gap between entering LeapSlash and the first " hit " line must be at least LeapSlash.leapDuration and at most 1 second. I raise the target distance from 13 to 18 so the leap probably cannot reach the target early and land the hit before the leap finishes. The Leap Slash state still needs a look to confirm that a hit before the leap ends is really the bug. For Air Slash, the hit must come 0.1 seconds after entering AirSlash, checked to 2 decimal places, because frame steps make an exact float match fragile.

For the controller, the static onInventoryUpdate event can probably still fire for a destroyed MonsterHunterController if its inventory listener is never removed. I still need to check how the controller subscribes. The test destroys the iron hunter's object, temporarily subscribes a counter, gives FlatHealth to the kept inventory, and expects zero updates. I unsubscribe straight away so later tests are not affected.

Fire Aspect's controller inflicts a fresh 3-second Burn on every damage report, including the Burn's own ticks. The Burn therefore keeps renewing itself indefinitely. Skipping reports whose procCoefficient is zero or lower breaks that loop. The existing fact already checks that Burn is applied and that health keeps falling. After a further 3 seconds of waiting, it should now find no Burn active.

Other files carry their own checks: the Swaxe test catches exceptions while a kill happens, and the notification and crit-effect fixes are separate. Here I only need the System.Globalization import for the parse helper.